One invoice-related method in a manager class fetches the stage manager through the global DependencyConfig service locator in the middle of its body, unlike the rest of the class. It should use the class's own injected stage manager, so that its dependencies are explicit and can be replaced in tests.

Right now, after loading the invoice, the method calls DependencyConfig.Resolve<IStageManager>() inline. It uses that local stageManager twice: first GetFirstStageAsync with the invoice's InstalledAppId and 3, then ChangeStageAsync to move the invoice from its old StageId to the first stage's StageId. Resolving inline hides the dependency from the constructor. It also means a test cannot supply a fake stage manager without configuring the global container. A related manager is moving the same way, replacing a locally resolved integrator manager with _integrationManager. I'll point both calls at the _stageManager field and drop the local resolve. I won't add a new parameter or a lazy property.

I still need to confirm that _stageManager is declared and assigned in this class's constructor. I also need to check that the DI registration provides it and that there is no circular dependency between the stage manager and this manager, which inline resolution might have been dodging. The error handling stays the same: a null first stage or an Error status from ChangeStageAsync still returns a "404" error response. A test should inject a mock IStageManager and assert that both calls go to it with the expected arguments.